The task-file tests build their sample task with far more G-code than they need. Every layer gets a full 20 mm square wall plus zig-zag infill with feedrates and M1105 markers, and the header carries a filament-length line. This makes the fixture hard to read, and the tests are tied to details that have nothing to do with reading or writing task files. The wanted sample is a minimal three-layer Series-2 task, still written by SliceResult.GetFileData.

Right now MakeTask builds a SliceResult whose prefix has the version line, the task-time line, an EXTRUDER_0_FILLAMENT=300 line and G28. For each of three layers it uses a StringBuilder to write an M532 marker, a G0 travel with a Z height, and M1105 S0. It then writes four G1 moves around a square and M1105 S11, followed by four pairs of infill moves. A running extrusion value e is carried across all layers. The result goes to a temp .plgx file through GetFileData. Almost none of that geometry is needed to exercise the task file format. The shared accumulator and the format strings make the expected values hard to work out at a glance.

I'll shrink each layer to one interpolated string: the M532 marker, the G0 travel to X10 Y10 at the same Z formula (0.2, 0.4, 0.6), and a single G1 to X30 Y10 with E set to layer + 1. That keeps extrusion strictly increasing across layers without a mutable counter. I'm dropping the filament header line too. Keeping the GetFileData call and its arguments unchanged means the file is still produced by the program's own writer, which is the point of the fixture. The doc comment should stop describing the square and infill.

Before doing this, I still need to check the other tests in this class. Any that assert on the filament length, the M1105 type markers, feedrates or per-layer move counts would break and need updating. Once the StringBuilder goes, the System.Text using is probably unused. Whatever tests use this fixture should still pin down the three layers, their M532 markers and Z heights, and the increasing E values.